NPC dialogue throws an exception when a dialogue has an NPC id set but no line is active yet (line index -1), or when the line index goes past the last line of that NPC's script. In both cases no line should be shown and no error raised. When the line index drops past the last line, the dialogue panel should hide.

For an NPC id found in `_script`, the current code picks the "chinese" or "english" array and reads `speech[lineIndex]` directly. When nothing is active, `lineIndex` is -1, and when it runs past the last entry it is out of range. Indexing a JToken array with either value throws, so setting the NPC id alone can throw before any char count is set. I could add explicit bounds checks against `speech.Count`. Using LINQ's `ElementAtOrDefault` is shorter and returns null for both negative and too-large indices. I then map a null line to a null `dialogue` rather than formatting it into an empty string.

I still need to check that the code consuming `dialogue` treats null as "show nothing" and hides the panel. The test should set the NPC id with no line active and assert that no "Exception" text reaches stderr. It should also drive the index past the last line and assert that `textPanel` becomes inactive.